Three problems on the main POS screen. When the session is no longer authorised and the form closes, the handler keeps running its login/logout logic afterwards. After a successful login the periodic reload timer stays stopped. The area buttons are placed using the category grid's column count instead of the area grid's, so they land in the wrong cells.

In the click handler, the branch that resets DataGlobals.IsAuth to a fresh AuthLoginView, stops timerReload and calls Close() then falls through to the code that reads sbtnLogin.Tag to decide between login and logout. That means work still runs on a form that is closing. An early return right after Close() is the simplest fix and matches the intent of that branch. Separately, the logged-in branch of CheckAuth sets the button to its logout colour, text and "logout" tag, but never starts timerReload again, although the logout path stops it. So the reload stays off until something else happens to restart it. Starting the timer there keeps it in step with the login state.

The area layout turns the 1-based a.Order into (col, ro) with modulo and division by Grid_Category_Column. That is the category setting. Whenever the two column settings differ, areas wrap at the wrong width, and GetControlFromPosition may look up cells outside the area table. Switching to Grid_Area_Column fixes it. I should check whether rows are also sized from the category setting somewhere else. A test should use different category and area column counts and confirm that, for example, Order 4 with 3 area columns lands at (0,1).